In the ship window, a lent monster's status still shows its level text after the arrow switches to a ship whose guild slot holds no monster. The empty status should show no monster details at all, so players are not shown stale information.

In the guild test, the player lends monster 4 and then checks that GuildBattleTopMiniWindow shows it: rein_ is active and the slot's MonsterItem.Status.Id is 4. Nothing checks the case where the window turns to a ship with no guild reinforcement. There, rein_ goes inactive, but in the placeholder prefab the name_, level_, unit_ and exp_ labels sit outside rein_. So hiding rein_ leaves them visible, and level_ can still show the old value. The fix in the prefab builder re-parents each label's button, its text's parent, under rein_. That way one activeSelf toggle hides all the details. I prefer this to clearing every label in code, because it matches how rein_ is meant to work.

For the test, I extend the existing flow. I tap leftArrow_ to reach the player's own ship, whose guild slot holds nothing, and wait until rein_ is not activeSelf. Then I assert that level_'s gameObject is not activeInHierarchy, which proves the label is really nested under rein_. After that, backKey and the ship re-open continue as before.